The slam energy logic compares the victim's and boss's stance against bare integers (10, 11, 12, 15, and 1). These magic numbers are hard to read and easy to mistype. The checks should use the named stance values instead, with behaviour unchanged.

In SlamEnergyScript, the grade-dependent slam rule checks whether victim.currentStance is 12, 15, 11 or 10. In those stances, a grade-0 slam does nothing and higher grades add 0.5 to the scale. A second check looks for bossScript.currentStance == 1 and, when it matches, flattens bounceDir to (myOrient, 0). Nobody reading those numbers can tell which stances they mean. The same values also appear in other scripts such as MushroomScript and SenseiScript, which are being moved to SteadyBeetCon's named stance constants at the same time.

I'll replace 12, 15, 11 and 10 with STANCE_COMET, STANCE_HOOK, STANCE_FLIP_DOWN and STANCE_FLIP_UP, and replace 1 with STANCE_CROUCHING. That mapping has to match the constant values exactly, so I still need to check each one against its definition in SteadyBeetCon. The comments that cite the numeric stances can probably stay as they are. A test should pin down that slams in each of those four stances, and the flat bounce in crouching, behave exactly as before.